Reading design circuit breaker links for a design circuit does not work. The constructor that takes an IDesignCircuit builds its query with the default filter, and that filter matches on DesignCircuitBreakerID. A circuit source cannot supply that value, so the read returns nothing or fails to bind. It should return every breaker link row belonging to that design circuit.

Today the IDesignCircuit constructor of ReadDesignCircuitBreakerCommand builds its query by joining selectSql with the default whereSql. That filter is on [DesignCircuitBreaker].[DesignCircuitBreakerID] = @DesignCircuitBreakerID. Its own comment says the parameter must bind from the design circuit source. A design circuit has no link-row ID, though, so the filter can never select that circuit's breaker links. The summary comment says the same thing in another way: the default filter "only fits a DesignCircuitBreaker ID". The IBreaker constructor already takes explicit criteria, and the summary says the circuit-side constructor does too. So only this source-based path depends on the default filter.

I'll change the default filter to [DesignCircuitBreaker].[DesignCircuitID] = @CircuitID. That keys it on the parent circuit, which is what the source can actually provide. Then I'll update the summary and the inline comment to match. I still need to check how the base ReadCommand binds parameters from a source, and whether a design circuit really exposes a value that binds as @CircuitID. Otherwise the query has nothing to bind. Any other caller that relied on whereSql for an ID lookup also needs a look. A test should read through a design circuit with several breaker links and check that exactly its links come back, and none from other circuits.